The product list's import screen is not yet covered by the layout checks that the other screens written for this project get. Its result grid should show the imported products under readable captions, not raw field names. A test should drive a real import and verify both the row count and the layout.

The product tests already have a helper, Workbook, that builds a small HSSF workbook with a "产品" sheet from rows of strings and returns its path. It is private to ProductTests. The new layout test lives in a separate class, ProductLayoutTests, but needs the same kind of file to feed the import dialog. Copying the NPOI code there would leave two builders to keep in step. So I make Workbook internal, and the new test calls ProductTests.Workbook. Both classes are in the same test assembly, so internal is enough and public is not needed.

The test logs in, opens pr.Sku, and clicks btnImport. In the dialog it fills txtFile and cboSheet and sets the group through FrmSkuImport.SetGroup, then imports. It asserts that grvResult shows one row and that Layout.Check reports no faults. The product code gets a random suffix so repeated runs don't collide.